The GameObject helper class is awkward to call. Finding the parent Canvas of an object, or that Canvas's RectTransform, means handing the object to the helper, not calling it on the object. Making a canvas image needs a sprite even when the sprite is set later. The layer and asset-bundle enums in UtDefine are now reached under SelbeDex, and this file still imports them the old way. I want the file to build against that, to let both canvas lookups be called on a GameObject directly, and to allow an image to be created without a sprite.

CGameObjCtr is an ordinary class that only holds static helpers. It imports UtDefine with a plain using directive, so ELayer and the other enums are read as namespace members. The enums are now reached as members of SelbeDex.UtDefine, which is probably a type now. Another file in the same change imports it with a using static directive, so this file can do the same. Otherwise ELayer.UI in CreateCanvasImage and the other uses stop resolving.

I want callers to write someObj.SearchParentCanvas() and someObj.GetParentCanvasRectTransform(). C# only allows extension methods in a top-level, non-generic static class, so CGameObjCtr becomes static. That is only valid if the class has no instance members, which I still need to confirm across the whole file. I could add a separate extension class that forwards to these helpers, but that gives two entry points for the same lookup, so I'll mark the existing parameters with this. Existing calls such as CGameObjCtr.SearchParentCanvas(obj) still compile, and so does the static call inside GetParentCanvasRectTransform. An extension call on a null GameObject still runs the method body, so its handling of a null i_GameObj matters just as much as before. For CreateCanvasImage I'll give i_Sprite a default of null. I still have to check that the body copes with a null sprite, for example that it never reads the sprite's size.

A test should create a GameObject nested under a Canvas and check that the extension form and the old static form return the same Canvas and the same RectTransform, for i_bRoot both true and false. It should also call CreateCanvasImage with no sprite argument and confirm it returns an object on the UI layer.